Reading a string from a memory-mapped file fails when the mapped contents hold no zero byte. Also, writing a shorter string over a longer one leaves stale trailing text that shows up on the next read. Reads and writes should round-trip cleanly.

The read helper loads the whole mapping into a byte array and decodes UTF-8 up to the first zero byte, found with Array.IndexOf. When no zero byte exists, IndexOf returns -1, and that value is passed as the count to Encoding.UTF8.GetString, which throws. If no terminator is found, I treat the whole buffer as the string by using bytes.Length. The existing TrimEnd('\x0') can stay.

On the write side, the helper copies data into a view stream starting at offset 0 and stops. Any bytes left from an earlier, longer write stay in place and get read back as part of the string. I write a single zero byte after the data so the reader's first-null scan stops in the right place. I do this only when accessor.Position is below accessor.Length, so a payload that exactly fills the mapping does not write past the end. I choose one byte over zeroing the whole remainder because the reader only needs the first null.

Tests should cover a mapping filled completely with non-zero bytes, a long write followed by a short write, and a write whose data exactly fills the view.